After a save and reload, an active passenger-delivery (taxi) quest loses track of where its passenger was last seen. A passenger riding aboard another ship in a different open session cannot be found again. The quest should still locate them, not fail or drop out of the active quests.

Today writeData puts the passenger name behind a true flag, then always writes a trailing false that carries nothing. The BinaryReader constructor reads the name and throws that boolean away. crewLastSector is never saved, so after a load it probably comes back as the default point. The quest then looks in the wrong grid for a passenger aboard a ship in another session. The trailing flag is already in the format, so I can use it instead of adding a version number. Writing true followed by crewLastSector.X and Y keeps older saves readable, because their false simply skips the point. The layout is fixed and positional, so reader and writer must change together, and the summary comment needs updating too.

A test should build a taxi quest whose passenger was last seen at (3, -2). It puts a ship with that crew member into an open session at that grid, and the player flies a different ship. It then round-trips the game file through writeData and the GameFile constructor. After the load, test must return false and the quest must still be in activeQuests. I should also check how a quest with no recorded sector behaves, since it now writes the default point rather than false.